When Windows asks whether the session may end, and another program then cancels the shutdown, the main form crashes if the query arrives a second time. A later channel refresh also crashes. Both should just keep working. A cancelled logoff should not take down the app.

On WM_QUERYENDSESSION, the WndProc handler sets ShutdownFlag, stops checkMessageQueueTimer with an infinite due time, and disposes it. Later code clears the field as well, because the test teardown now reads it with a null check. If another application cancels the session end, Windows can send the query again. The handler then calls Change on a timer that is already gone. The refresh-complete path also restarts the timer with Change(0, 500) so queued notifications get shown, and it fails the same way once the timer has been torn down.

I'm guarding both places with a null check rather than recreating the timer. After the query, ShutdownFlag is already true, so restarting message polling would be wrong. On a repeat query the handler skips the disposal by leaving the message switch early. The test should send WM_QUERYENDSESSION (0x0011) twice, force a refresh, then close the form. Teardown must tolerate a null timer field.